Each DAL insert method for classes, courses, teachers and students repeats the same try/catch around its insert. The catch turns a database error, such as a duplicate number, into false. Four copies of one pattern can drift apart. I want a single shared place for this behaviour. Callers must still get the same true/false result.

Right now the class insert method builds its parameterised SQL and calls DBHelper.ExecuteNonQuery inside a try block. It returns whether more than zero rows were affected. It catches MySqlException and returns false. The course, teacher and student insert methods have the same block, so the file imports MySqlConnector only for that exception type. The cleanest fix is to move the wrapper into DBHelper as one static method that takes the SQL and the values object and returns a bool. DBHelper already runs the queries and probably already depends on MySqlConnector, so the exception handling fits there. Then each DAL file can drop its MySqlConnector using.

The behaviour has to stay the same. Affected rows above zero means true. Zero rows means false. A MySqlException means false. Any other exception still propagates, as it does now. All four insert files need the same edit. A test should insert a duplicate classNumber and expect false rather than an exception, and a valid insert should return true.